The command classes in our menu-command code use single-letter or generic names for constructor parameters and locals. CommandBatch takes (c, b, a), the subclass that adds a run command takes (b, a, d, c), and SimpleCommand takes (b, a). The letters don't even follow parameter order, so it is easy to pass the wrong command id to the wrong slot. Locals such as q, array, array2, text and flag hide what they hold. I want these renamed to names that say what each value is, with no change in behaviour, so the code can be read and changed safely.

In CommandBatch, the constructor takes a CommandHost and two ToolCommandSet values. The first builds the primary command, which gets ParametersDescription "$" for the combo-box argument. The second builds the secondary command that answers item-list requests. Nothing in the names c, b, a tells a caller which id is which, and the subclass's base(b, a, d) call is just as opaque. I'll rename them to host, primaryCommandId and itemListCommandId. For the subclass, the fourth value is used for the run command, so it becomes runCommandId. SimpleCommand's pair becomes itemSource and commandId.

The locals get the same treatment. In UpdateState, q and c become state. In GetItemNames, array holds the host's items, array2 the display names and text the suffixed candidate, so they become items, names and candidate. In DynamicItemMatch, flag becomes matched. I'm only renaming; I won't restructure anything. GetItemNames has quirks worth keeping as they are. A null Items list gives an empty result and clears itemsByName. Duplicates are tried with suffixes "(#2)" up to j < 1000. If every suffix is taken, the plain name is kept and overwrites the earlier map entry. The comments already describe this, and changing it here would mix a behaviour change into a readability cleanup.

There's a subtlety in assigning this.host = host: the field and the parameter now share a name, so the this. qualifier is required. It already reads this.host, so that works, but I need to check each assignment of this kind, including itemSource. Parameter renames are a source-level change for any caller using named arguments. Callers probably pass by position, but I'll search for named-argument uses before relying on that. The odd NullableHelper.b call in SimpleCommand I leave alone apart from passing commandId; its name is unclear, and renaming it is outside this task.

Since behaviour shouldn't change, tests should pin down what already holds. The primary and run commands are enabled only in State2 and hidden only in State0. A null item list yields an empty array. Two items whose ToString is "Debug" produce "Debug" and "Debug (#2)", both mapped to the right objects. DynamicItemMatch sets MatchedCommandId to the id on a match and 0 otherwise. A check that the primary and secondary CommandIDs match the ids passed in would catch an accidental argument swap during the rename.